The metadata geoprocessing functions build up compiler warnings from locals that are assigned but never read. Examples are temporary DEFileClass holders in parameter setup, an unused XSLT path string in the translator, and stray IGPParameter casts and strings in sibling tools. The cleanup should leave behavior exactly as it is, so real warnings stand out and the code reads plainly.

In the translator's parameter setup, the output and log file parameters each create a DEFileClass in a named local (pFile, pFile2). The local is then handed straight to pParamEdit.Value and never used again. Later, in the execute path, xsltFile is set from translator.XSLT, while the code actually works from xsltUrl, which is built through translator.ExtractUrl. Nothing I can see reads xsltFile. It still needs a quick search within that method before I drop it. If nothing reads it, I inline the DEFileClass constructions into the Value assignments and delete xsltFile. Every property assignment stays in its current order.

The same pattern shows up across the other tools. There are unused IGPParameter casts of freshly built parameters, a formatted message that is never returned, a pointless alias of publishPropSet, and two GetAsText calls whose results go nowhere. I'm removing those too rather than suppressing the warnings. Nothing here should change behavior. Deleting the GetAsText calls drops two calls made only for their result, so I should confirm they have no needed side effect. A build with no new warnings, plus a run of each tool showing the same parameter defaults and output, is enough to pin that down.